The DDD tax forms still tag their monetary fields with the old two-decimal numeric format and their period dates with the plain date format. This includes the sum rows for unrelieved tax losses (E10Sum through E50Sum) and the per-row amounts in the R&D relief forms. The forms should use the decimal format for money and the date-without-time format for period bounds. That way all DDD forms render and document amounts and dates the same way, and match the format types the rest of the code now expects.

Today the summary properties E10Sum, E20Sum, E30Sum, E40Sum and E50Sum in this V001 class are all decimal? values decorated with Format(FormatTypeEnum.Num2). The matching row-level properties E10 through E50 in the related V001 row class carry the same attribute. So do the amounts in the V010 R&D forms. The period start and end dates there use FormatTypeEnum.Date. The need is consistency: monetary values should be declared as FormatTypeEnum.Decimal and the period bounds as FormatTypeEnum.DateWithoutTime. The formatting layer then treats every DDD amount as a decimal and every period as a date with no time part.

The fix is simply to change the enum value in each Format attribute. The captions, the XmlElement orders (8 through 12 here) and the property bodies stay as they are, so serialization order and headings are untouched. I could keep Num2 on the sums and change only the row fields. But a totals row formatted differently from the rows it sums would look inconsistent in output and documentation, so the sums get the same Decimal format. I also prefer this over adding a conversion in the renderer, because the attribute is where the format is meant to be declared.

This spans several files, V001 and V010 alike, and further DDD classes probably need the same sweep. I still need to search the whole project for any remaining Num2 and Date uses on these forms. I also need to confirm that Decimal and DateWithoutTime exist in FormatTypeEnum and are handled wherever Format is read. A test should reflect over the properties and assert that E10Sum–E50Sum report FormatTypeEnum.Decimal. It should also check that the rendered values keep the expected precision, and that nulls still come out blank.